Inside the Narnia namespaces, the Taobao SDK's Area type, and qualified names starting with "Taobao.", no longer resolve reliably. The code that reads and lists areas should keep referring unambiguously to the Taobao SDK types, so the project builds and area lookups keep working.

Right now this method reads bin\areas.txt as gb2312, parses it with PageList<Area>.ParseJsonResponse("areas_get", "area", text) and copies each Area's Id and Name into HashObjects. The bare name Area depends on the using directives to reach Taobao.Top.Api.Domain.Area. Inside namespace Narnia.TaoBaoApis, C# looks up names through the enclosing Narnia namespaces before the imports. So if another Area type or a Taobao-named namespace shows up under Narnia, the reference probably becomes ambiguous or binds to the wrong thing. Partially qualified names like Taobao.Top.Api.Request.* are exposed in the same way.

I'll spell out global::Taobao.Top.Api.Domain.Area on both the PageList declaration and the foreach variable. I could add a using alias in each file instead, but global:: works the same way in every file and needs no extra names. The same fix has to go into the other AreasGet callers and into the Taobao.Top.Api.* references for Sku, PropImg, User, AddressType, TopUtils and ItemUpdateDelistingRequest. A test should check that the project compiles and that areas.txt still yields rows with id and name.